In GifWriter, the code that writes a byte-array metadata value names its unmanaged CoTaskMem allocation `pin`. That wrongly suggests a pinned managed array. The variable should get a name that says it is a copied unmanaged buffer, so readers don't misjudge the memory handling. Behavior should stay the same.

The method allocates CoTaskMem of `value.Length` bytes and copies the managed array into it. It hands that pointer to `SetMetadataByName` through a PropVariant of type `VtUI1Vector`, then frees it in a finally block. The comment above already says the bytes are copied to unmanaged memory because the GC does not track the raw pointer. The local is still called `pin`, which hints at GCHandle pinning or `fixed`. That is the approach the comment explains was avoided. A reader could think the array is pinned, or that it needs unpinning instead of freeing.

I'll rename it to `buffer` in all four places: the allocation, `Marshal.Copy`, the `Elements` initializer, and `FreeCoTaskMem`. That also matches the later comment, which already says "the buffer". The rename is local, so nothing else needs to change. No new test is needed, but existing metadata-writing tests should still pass unchanged.